The quote export sender still builds its receivers as ConnectionATQ objects and checks their state against SenderComponentState. It pulls both from the VELBEREL.Senders.Connections and VELBEREL.Senders._1._0 namespaces, which the sender library no longer provides. The export class should build against the current sender library, so that quotes still reach every connected receiver.

Today AddConnection creates a ConnectionATQ, sets its Address and Port, and adds it to FConnections. The connected check and the broadcast loop both lock FConnections and compare each ISenderConnection's State with SenderComponentState.Connected. Only receivers that are connected at that moment get SetMessageContainer(message), and the others are skipped with no retry. The two extra using directives exist only for those old types. The sender library now gives TomcatSenderConnection as the concrete connection. It is split into a partial class that exposes Address and Port. So I switch to that class, keep the same property assignments, and compare against SenderConnectionState.Connected. The using lines for Connections and _1._0 go away, and VELBEREL.Senders stays.

TomcatSenderConnection is internal, so this file probably needs to live in, or be given access to, the assembly that defines it. That needs a look. I also need to check that SenderConnectionState has a Connected member, and that the AutoReconnect and enable settings applied after construction still exist on the new class. The retry gap for disconnected receivers stays as it is. A test should confirm that an added connection keeps its address and port, that the connected check reports true only when some receiver is in the Connected state, and that only connected receivers get the message.